In the tree view control wrapper, the public events keep their subscribed handlers in private delegate fields with single-letter names such as a, b, c and aj. The same class also declares descriptively named delegate fields for the same events. Two storage sets for one event make it easy for a handler attached in one place to be missed by code that raises from the other. The names also make the raise helpers hard to read and review. Each event should keep its handlers in one clearly named field, used by its accessors and by its raise helper alike.

Today each internal Raise method, from RaiseOnClickEvent through RaiseOnPrePrint, tests one of the single-letter fields for null and invokes it with the sender and event args. The public events route add and remove to those same letters, so subscription and raising agree with each other. But the class also declares fields such as onExMouseMoveEvent, next to the connection point cookie, that the events never touch. Anything else that reads the named fields sees no handlers. Anyone reading the raise helpers has to map b to DblClick or ag to FirstDraw by hand.

I want one storage field per event. The descriptive fields are the set to keep. They say which event they belong to, and they probably have readers elsewhere in the project that I still need to find and check. So I drop the lettered fields and point the event accessors and every Raise method at the named ones. The other way round, keeping the letters and deleting the names, would keep the unreadable form and could break whatever already uses the names.

Two named fields need attention. onMouseMoveEvent and onMouseDownEvent are typed System.EventHandler, yet mouse move and mouse down carry their own handler types and already have onExMouseMoveEvent and onExMouseDownEvent. The plain EventHandler events without a named field are StartDragOut and FirstDraw. I rename those two fields to onStartDragOutEvent and onFirstDrawEvent, so u and ag have a proper home. ClickEvent and DblClick map to onClickEvent and onDblClickEvent, which I expect are already declared. I need to confirm that every field now referenced exists once, with the delegate type its event uses.

The PrePrint event has hand-written lock-free accessors. They use Delegate.Combine and Delegate.Remove inside an Interlocked.CompareExchange loop. The add accessor declares a local named aj and then reads this.aj. Once the field moves to onExPrePrintEvent, the local name no longer serves any purpose. I rename it to p1, matching the p2 through p7 naming, and point both CompareExchange calls at onExPrePrintEvent. The loop logic stays as it is: compare the returned reference with the snapshot, and retry on mismatch. Remove stays a no-op for a handler that was never subscribed, and it removes only the last matching occurrence.

I keep each Raise method's shape, a null check and then the call, and change only which field it reads. That keeps this a pure storage rename, not a change in behaviour. Mouse up maps to f, after d for mouse down with no e in between, and label-edit setting maps to z. I have to carry those skips across carefully so no event ends up wired to a neighbour's field.

A test should subscribe a handler through each public event, call the matching internal Raise method, and check that exactly that handler runs once with the same sender and args. It should confirm that raising any other event does not fire it. StartDragOut and FirstDraw deserve a specific check that they stay separate from the mouse move and mouse down events. Removing a handler should stop it firing. Raising with no subscribers should not throw. For PrePrint, adding one handler twice and removing it once should leave it firing once per raise.